A LessAtkHurt buff currently makes the role take more normal attack damage instead of less, the opposite of what LessSkillHurt does for skill damage. Applying it should lower the incoming normal attack damage ratio, and the ratio should return to its base value when the buff expires.

In the buff apply path, the LessAtkHurt case adds BuffValue to AtkHurtRatio, and the removal path subtracts it. Since AtkHurtRatio scales incoming normal attack damage, a positive buff value raises the damage the role takes. LessSkillHurt does the opposite: it lowers SkillHurtRatio on apply and adds back on removal. The fix is to flip both LessAtkHurt cases to match. I considered storing negative values in the buff data instead, but that would leave this effect inconsistent with LessSkillHurt and with its name, so I correct the code. Both directions have to change together, or expiry would leave the ratio changed for good.

For the test I extend the existing timed-buff test. With a buff value of 0.2, AtkHurtRatio should read 0.8. After waiting past the buff's 1 second duration it should be back at 1, the same check the test already makes for AttackSpeedRatio.